In `DetailsPanel.LevelUpTween`, the DOTween sequence that drives the level-up pulse is held in a local variable called `cube`. Nothing in the method has to do with a cube. The name reads like a leftover from a sample and misleads anyone who tries to follow the animation code. Please give the variable a name that says what it actually holds. The animation must stay exactly as it is: the same tweens, the same order, the same timings, and the same `InspectGuide` callback. The purpose is readability only, so the next person editing this tween is not confused.

`LevelUpTween` builds a single DOTween `Sequence` and stores it in a local named `cube`. It then appends four groups of tweens. Each group scales `CharacterCardImg`'s RectTransform, `CharacterImageImg`, the `TitleTxt` RectTransform and `rareImg` together, using one Append followed by three Joins. The groups alternate between scaling up to 1.1f and back down to 1f, each over 0.2f, which gives two pulses. The first scale-down on the card has `OnComplete(InspectGuide)` attached. The code works. The only problem is that `cube` gives no hint that the variable is the sequence that orders these pulses.

The fix is a plain local rename, and `sequence` is the natural choice: it names the thing by what DOTween returns. I briefly thought about going further. The four blocks are near-identical, and the comments "highlight" and "star" suggest a helper that appends one scale step to a given target. That would be a real refactor, though, and it would widen the review. It would also put at risk the one asymmetry in the blocks, which is that only the first return-to-1f step on the card carries `InspectGuide`. A helper would need a special case or an optional callback to keep that. The request is only about readability, so I leave the structure alone and keep each Append/Join pair where it is. I also keep the existing comments and the mixed tab/space indentation, so the edit stays as small as possible.

The variable is local, so the rename cannot leak outside the method. Every use of `cube` sits inside `LevelUpTween`, and all of them have to change together, or the method will not compile. I will rename all sixteen Append and Join calls at once, so none is left pointing at the old name. Nothing else in the file should refer to it. I should still check quickly that no field or other member is already called `sequence`, because a local with that name would shadow it and cause confusion. `DOTween.Sequence()` is a static method call, so a local named `sequence` does not clash with it.

Behaviour must not change. The same calls are made in the same order on the same sequence object, with identical scale values and durations. `InspectGuide` still fires when the second step's card tween finishes. The sequence is still never stored or killed after the method returns, exactly as before. Any concern about that is outside this task.

Testing is light because there is no logic change. A compile check proves that every reference was renamed. If someone wants a runtime check, triggering a level-up in the panel should still show two pulses of the card, character image, title and rarity icon to 1.1 and back. The check should also confirm that `InspectGuide` runs once, at the end of the first pulse.